The batch config settings hasher no longer builds. It has to compile for .NET Framework 4.8, which lacks ArgumentNullException.ThrowIfNull. Its switch statements also name MigrationPlatformExport and MigrationPlatformImport members that the platform enums no longer define: per-version Exchange entries, Amazon, PstOutlook, HostedExchange_Out, Dummy, GoogleCloudStorageWrite, SharePointHosted. Please bring it back in line with the current enum names and the net48 target. Each source and destination platform must still resolve to the same advanced-settings type, so batch fingerprints keep their meaning. A null configuration must still be rejected with ArgumentNullException.

ComputeHash opens with ArgumentNullException.ThrowIfNull(configuration, nameof(configuration)). After that it gathers four entries in a fixed order and hashes them. The comment above them warns that reordering changes every existing fingerprint. Two of those entries come from switches on configuration.MigrationPlatform and configuration.MigrationPlatformImport. Each switch maps a platform to the advanced-settings type fetched through configurationProvider.GetConfiguration<T>. A default branch throws, so an unmapped platform fails loudly.

Two things stop this from compiling. ThrowIfNull exists only on newer runtimes, and this assembly has to build for net48. The switches also use member names that the platform enums apparently no longer carry under those spellings. The related validator and connection-creator code is being moved to AmazonStorage, AzureStorage, GoogleCloudStorage, GoogleVault, DummyPlatform and similar names. On the export side the hasher still uses Amazon, six Exchange*_Out members, HostedExchange_Out, PstOutlook, SharePointHosted and Dummy. On the import side it uses Amazon, six Exchange*_In members and GoogleCloudStorageWrite.

For the null guard I'll write a plain `if (configuration == null) throw new ArgumentNullException(nameof(configuration))` inline, with a short note on why. I could add a small polyfill helper with the same shape as ThrowIfNull, but for one call site a shim isn't worth it. The explicit check behaves the same: same exception type, same parameter name.

For the switches I'll rename each case to its current member and leave every returned type alone. Amazon becomes AmazonStorage on both sides. HostedExchange_Out becomes HostedExchange, PstOutlook becomes Pst, Dummy becomes DummyPlatform, and GoogleCloudStorageWrite becomes GoogleCloudStorage. The six Exchange version cases on each side collapse into one Exchange case, because the enum now seems to model Exchange as a single member. It still resolves to ExchangeNewVersionExportAdvanced or ExchangeNewVersionImportAdvanced as before. SharePointHosted goes away. SharePoint2007 and SharePoint2010 still route to SharePointExportAdvanced, so I'll keep them, but I need to check that those members really exist now. The validator uses a single SharePoint member, so this may need another pass. The hash order and the default-throw behaviour stay as they are. A platform that lost its case stops being hashable rather than being hashed as the wrong type.

Some things still need checking. The import mapper still lists Exchange2007 through Exchange2019 under MigrationPlatformImport. Either that mapper or this hasher is out of step with the enum, and I need to confirm which names actually compile. The part of the import switch past GoogleCloudStorage and Office365 needs the same review, and so does any other switch on these enums in files I'm not editing here. If the enums' numeric values changed too, hashes from persisted configurations could shift, even though the selected types are the same. That is worth confirming.

Tests should pin down a few things. ComputeHash(null) throws ArgumentNullException whose ParamName is "configuration". Each export and import platform selects the expected advanced-settings type, with the collapsed Exchange case mapping to the ExchangeNewVersion types. A platform value with no case still throws from the default branch. The same configuration should also hash the same way twice, which guards the fixed entry order.